Right now there is no managed way to open a settings file by its path and get its parsed sections. Callers need a reader that takes a file name and exposes the sections it found, for example so an INI definition file can be loaded and its section names listed.

The Reader class in Cyredor.SettingsFile currently wraps only a native CSettingsFile pointer, m_pWrap, and has a Dispose path. It offers no way to take a file path and hand back the parsed contents. The Sections type is getting an internal constructor that parses an array of lines, covering headers, comments, blank lines and malformed headers, so the reader itself can stay thin. I plan a Reader(string fileName) constructor that calls File.ReadAllLines, passes the lines to that constructor, and keeps the result in m_sections, with a Sections property to return it. That means adding System.IO. I also need a DisposeUnmanaged that sets m_pWrap to null, because a reader built from a path never allocates a native pointer and disposal has to handle that.

DefinitionFile will construct a Reader inside a using block and keep reader.Sections, so the Sections object has to remain usable after the reader is disposed. Tests should check that repeated sections, comments and trimmed lines come through a real temp file, that two reads of the same file compare equal, and that bad headers and empty sections show up as validations.